Network streaming through the WMV encoder leaves an empty temporary file behind in the temp folder on every start. It also fails to build the graph when the encoder profile has no video stream, because the video input is always connected. Streaming should leave no stray file, and audio-only profiles should work.

Today the streaming setup takes a name from GetTempFileName, which creates an empty file. It then appends "_netstream" and gives that path to WMVEncoder. The encoder writes to the suffixed path, so the original empty file stays in the temp folder. I want to delete that file right after the name is taken and before the suffix is added. I keep the suffix, because the encoder still needs a path that differs from the one just removed. The streaming test currently deletes both paths. Once this is done it only needs to delete the suffixed one, and a check that the unsuffixed file no longer exists would pin the behaviour down.

The second problem is in graph building. ConnectVideoIn is called unconditionally. With a profile that has no video, that call fails and I report "unable to connect WMV encoder to video source". I would guard the call on wmvEncoder.VideoPresent so that audio-only profiles get past this step. I have not traced what happens afterwards to capturePin when the video connection is skipped, and that still needs a look. A test should build a graph with an audio-only profile and expect no error.